In a multiplayer room, each player's game picks its own random set of levels, so players in the same room ride different tracks. The level set, countdown and race clock need to be shared across the room, so everyone races the same levels in step.

Today MyUpdate, which the lobby, game and end screens call every frame, runs on every client in a room whenever LevelInfo.Instance is null. Each client then draws its own random LEVELS_PER_GAME levels and builds a purely local LevelInfo through the game controller's CreateLevelInfo, so no two players agree. The fix is for only the master client to build the set. It should create the LevelInfo as a room-owned networked object with PhotonNetwork.InstantiateSceneObject and call SetLevels on it. The other clients keep Instance null until the master's copy reaches them, and they do no picking of their own. A scene object rather than a player-owned one probably means it survives the master client leaving.

For this, LevelInfo has to become a Photon.MonoBehaviour that serializes its levels, state and clock. Its MyUpdate should skip the countdown logic on copies it does not own. A LevelInfo prefab also needs registering with an observed view. Single player probably still goes through CreateLevelInfo and should be checked. Tests should stop assuming the lobby has a LevelInfo at once, and should make tracks for every level in every pack.